Two in-game tests replace the player's backpack contents and put them back by hand at the end of the test body. If an assertion fails before that point, the restore never runs. The player is then left with a wrong backpack (bones and coal, or eight empty slots), and later tests run against that state. That can cause confusing follow-on failures. The shared wrapper that already restores the held slot, cvars, necromancy level, vault caches, position, look direction, windows and the test block should also restore the backpack, so every test leaves it as it found it.

Right now `Restoring` takes a snapshot of several pieces of player state before running the test delegate. It puts them back in what looks like a finally block after the `try`: the held slot, cvars, `NecromancyValue.Level`, the vault dictionary, `LastLoadedVault`, `UnreadableByEntity`, the bedroll flag, position and rotation, then the world block at `BlockPos`. The backpack is not part of that snapshot. The cardboard-box test and the loot-sack test each save `P.bag.GetSlots()` into a local `backpack`, then overwrite the bag. The first uses bone and coal stacks, the second `ItemStack.CreateArray(8)`. The box test calls `P.bag.SetSlots(backpack)` only after all its assertions have passed, the sack test only after its bone-count assert.

The problem is that cleanup depends on the happy path. In the box test, the restore sits after several steps: `Release`, `FramesWhile` and an `Assert.Equal` on the vault contents. In the sack test, the restore comes after the `LookAt`/label assert, `Interact`, `MoveAll`, and the bone-count assert. Any of these can throw, and then the player keeps a modified backpack for every test that follows.

The fix is to move the snapshot into `Restoring` itself. I take `P.bag.GetSlots()` next to the other captures, before the `try`, and call `P.bag.SetSlots(backpack)` in the cleanup with the rest, then drop the two hand-written save/restore pairs. I could have wrapped each test body in its own try/finally. But the wrapper already exists for exactly this purpose, its comment lists the state it owns, and any future test that touches the bag gets coverage for free. I'll add "backpack" to that comment. I put the restore before `SetPosition` and the block reset, to sit alongside the other player-field restores. Order shouldn't matter much here.

There are some edge cases to think about. The snapshot has to be a copy, not a live view, or restoring would write the test's own contents back. The tests already rely on `GetSlots()` behaving as a copy, since each one saved it and then called `SetSlots` with a new array. So I assume it is a copy, but it's worth confirming that it doesn't share ItemStack instances that later get mutated in place. Moving the restore changes timing in the sack test. Before, the bag was restored before `CloseAllOpenModalWindows` and the checks that the sack is gone and `killXP` rose. Now the restore happens after the whole body. Those checks don't read the bag, so this should be fine. Tests that never touch the bag just write back the same contents.

To check it, I'd make one of these tests fail partway on purpose. Then I'd confirm the backpack afterwards matches what it held before the test. I'd also confirm the remaining tests see their usual starting inventory.